The discovery helper that the network connect engine launches should be located explicitly under the process's current directory, so a test or caller can point it at a chosen folder. Successful discovery should report the same status value the rest of the engine and its callers check for. Today the code does neither.

Right now the engine builds its ProcessStartInfo with the bare relative path DiscoverPrinter\DiscoverPrinter.exe. That leaves resolution to Process.Start, which probably may look in other places besides the current directory. The new test fixture sets the current directory to its stub programs folder and expects the engine to start the helper from there. So I'll build the full path with Path.Combine from Directory.GetCurrentDirectory(), keeping the existing log of that directory. Launching from a different directory still makes Start throw; the comment keeps saying so, and I'm not changing that here.

The success branch sets returnValue to ReturnStatusType.OK. The status enum offers Successful, Failed, ERROR and SdiSdkNotInitialized, so that branch should use Successful. In the engine, the two retry loops compare StartDeviceDiscovery against InProgress; they have to switch to Successful too, or discovery never proceeds. Tests should assert that StartDeviceDiscovery returns Successful and that the discovered model names match the filter, or all models when the filter is empty. Note that the trailing newline from the helper's output still stays in the file name.